The expression helpers still pass their work to classes with unclear generated names such as `_g2353._g2417`. That makes the code hard to follow and keeps those wrappers alive. The helpers should go straight to the named string-search routines and behave the same as before.

Right now `GetExpressionBefore` and `GetExpressionAfter` in `ExpressionHelpers` are single-line forwarders. They hand their arguments to `_g2353._g2417` and `_g2353._g2418`, whose names say nothing. The project is moving callers off opaque wrapper classes like `_g3054` onto `StringSearch` directly, and these two methods are among the remaining indirections. I plan to point them at `StringSearch.ExpressionBefore` and `StringSearch.ExpressionAfter` with the same text, index and level arguments. I'm assuming those wrappers are plain pass-throughs, as most of the `_g3054` ones were, but I still need to confirm that `_g2353` adds no extra logic.

I'm keeping the public signatures of these helpers. That way callers that already use `ExpressionHelpers` need no change, and the edit stays a pure rename of the call target. Once no callers are left, `_g2353` may be removable, but I'll check its other uses first. A test should compare outputs before and after for a few cases: index at 0, index at the end of the text, casts, and each `ChangeToType` level.